The Customize filter dialog for a convolution kernel is built by hand inside the click handler. It lays out its own eleven number boxes, labels, and OK and Cancel buttons. Under Mono, if you type a digit over a value in one of these boxes and press OK, the filter can still use the old value instead of what the box shows. The dialog should apply exactly the numbers the user sees, kept within −999 to 999. It should also look and behave like the program's other numeric prompts, so the fix does not have to be repeated in several places.

Right now CustomizeFilterEdit_Click creates a Form inline. It adds eleven NumericUpDown boxes, each ranging from -999 to 999. Nine of them sit in a 3×3 grid for the kernel, and two more hold the divisor and offset. It also adds translated labels for "Divisor" and "Offset", OK and Cancel buttons, and fixed-dialog settings. Before showing the dialog it sets the centre cell and the divisor to 1. After OK it reads each box's Value into a 3×3 int array and a divisor and offset, then calls ApplyFilter with a new ConvolutionFilter. The bug comes from trusting Value: under Mono, a NumericUpDown keeps its old Value when a digit is typed over it. The user's edit then silently disappears, with nothing shown as wrong.

I could read the Text of each box inside this handler. But the project already has InputBox.Ask in Lanviro.Controls, and it takes a title, a set of labels, starting values and min/max. That is the same shape as this dialog. The better move is to fix the reading in one place, inside InputBox.Ask, and have this handler call it. Ask should parse each box's Text with decimal.TryParse and clamp the result to [min, max]. When parsing fails, it should fall back to Value. With that in place, the handler becomes one call with eleven labels. I will build the nine kernel labels as translated "Kernel" plus row and column. I pass the literal "Divisor", "Offset" and "Customize" strings, probably relying on InputBox to translate them the way the old code did explicitly; that still needs a quick check. The default array keeps index 4 and index 9 at 1. A null return means Cancel, and then the handler does nothing.

Edge cases follow from that design. Empty or non-numeric text falls back to Value. Out-of-range typed text such as 5000 is clamped to 999, not rejected. Decimal text is truncated by the int cast. A divisor of 0 is still possible, just as before, so I am not changing how ConvolutionFilter handles it. The dialog layout changes from a grid to whatever InputBox produces. I need to confirm that InputBox puts its NumericUpDowns in label order and that its AcceptButton is OK.

The existing test drives the dialog by finding its NumericUpDowns and setting Value on indices 4, 5 and 10. That would not exercise the Mono path, so the test should set Text instead: "0", "2" and "10". It should then click AcceptButton and check that the resulting kernel has 0 at the centre, 2 at position (1,2), and an offset of 10. This confirms that typed text, not a stale Value, reaches ConvolutionFilter.